When a user types text in the date-time picker that cannot be parsed and commits it, the control clears its Value and wipes out the typed text before it raises InvalidText. The user loses the input, and InvalidText handlers see an already-cleared control, so they have nothing left to read or fix. Unparseable text should leave Value and the typed text as they were, while still raising InvalidText. Separately, toggling the drop-down under a template that has no month calendar should not throw.

Right now the text-to-value conversion catches FormatException and sets validText to false, but the value it parsed stays null. The code then still compares this.Value against that null, assigns it, and calls ConvertFromValueToText, which rewrites the box from the now-null Value. So bad input clears Value, erases what the user typed, and raises ValueChanged if there was a value before. InvalidText fires only after all of that, and the comment says so on purpose. I want that flow to keep going only for valid text. I'll put validText in front of both the assignment and the call to ConvertFromValueToText. Normalization from a coerced Value, such as clamping to Minimum, still happens for text that parses. The IsConvertingTextToValue flag is still reset in the finally block in every case, and InvalidText still fires when validText is false. Exceptions other than FormatException still propagate. I'm keeping the catch as it is and not defaulting to some other value, because leaving state untouched is the least surprising result and lets a handler correct the text.

In the drop-down toggle handler, closing the drop-down dereferences monthCalendar.SelectedDate without a check. The template comment already warns that the field can become null under a new template. I'll add a null check there. Then I'll update that comment and the two comments around the conversion so they describe the new behavior.

Tests should check four things. Committing unparseable text leaves Value unchanged, leaves the box holding the typed text, raises InvalidText, and raises no ValueChanged. Valid out-of-range text is still clamped and rewritten. And closing the drop-down with no calendar in the template doesn't throw and doesn't change Value.